The MenuItem control does not show its text or icon when those are set in XAML or through a binding. MenuItemText and MenuItemImageUri have registered dependency properties, but the CLR properties write to private fields instead. A value set through a binding is therefore lost in code, and a value set in code never reaches the XAML that reads it. IsSelected already behaves correctly. Text and image should follow the same pattern, so that menu items render their label and icon whichever way the values are set.

MenuItem registers three dependency properties: IsSelectedProperty, MenuItemTextProperty and MenuItemImageUriProperty. Only IsSelected goes through GetValue and SetValue. MenuItemText and MenuItemImageUri read and write the private fields _menuItemText and _menuItemImageUri. The comment on the field says the XAML icon binding reads MenuItemImageUri through the UserControl ancestor. A WPF binding path on a DependencyObject resolves to the registered property, so the binding probably sees the property's default of null. A value assigned through the CLR setter stays in the field, where no binding can see it. The reverse also fails: a value set in markup or bound goes to the DP store, and code reading the wrapper gets the empty field.

The fix is to make both wrappers thin accessors over GetValue and SetValue, as IsSelected already is, and to delete both fields. I could instead keep the fields and add property-changed callbacks to copy values between the two stores. That leaves two sources of truth and goes against the WPF rule that a wrapper should do nothing except call GetValue and SetValue. XAML and bindings skip the wrapper and call SetValue directly. The comment about the icon binding moves onto the MenuItemImageUri property. The IsSelected comment that contrasts it with text and image no longer holds, so it goes.

The same mismatch exists elsewhere: ImagedButton, WizardPageHeader and the ShapeWindow property rows have their own Text, Header and image wrappers, and they need the same treatment. One thing to check: IsSelectedProperty is registered with FrameworkPropertyMetadata(null) for a bool, and that default probably deserves a look separately. A test should set MenuItemText and MenuItemImageUri through SetValue and read them back through the wrappers, then do the reverse, and confirm that a binding on the icon picks up a value assigned in code.